Log lines written around midnight can end up in the wrong daily file: an entry stamped with one day's time can land in the previous or next day's log. The file name and the timestamp on each line should always agree.

The logging method builds the path of the daily file from one call to DateTime.Now, formatted as yyyyMMdd, and then reads DateTime.Now a second time to stamp the line as yyyy-MM-dd HH:mm:ss. If the clock crosses midnight between those two reads, the line goes into the file for one date but carries the other date's timestamp. The same small gap could also split the line across the hour or second boundary, but only the date mismatch is visible in the file layout.

The fix is to read the clock once into a local variable, now, at the start of the try block and format both the file name and the prefix from it. I'm not changing the formats, the directory under BaseDirectory, or the empty catch that swallows failures. A test would fix the clock near 23:59:59.999 and check that the entry's date matches its file name; as written, DateTime.Now can't be injected, so that check probably needs a clock seam later.